Slider renderers still decide their layout from a slider-only orientation type in the older core UIKit namespace, while the rest of the HUD layout uses one shared orientation. Sliders should follow that shared layout orientation, so the UIKit no longer depends on the old core UIKit namespace for it and horizontal and vertical sliders draw exactly as they do today.

This renderer reads control.Orientation three times and compares it with SliderOrientation.Horizontal from SeldaVik.Core.UIKit. That check picks how the fill rectangle is sized from the inner bounds, where the handle goes (centred on the value edge, half of SliderWidth on each side), and whether the value caption is drawn, which happens only for horizontal sliders. If the slider's Orientation property moves to the shared layout orientation, these checks no longer compile against the old enum. So each of them has to compare with Hud.Base.Layout.Orientation.Horizontal, and the SeldaVik.Core.UIKit using can go. Before I drop that using, I still need to confirm nothing else in this file depends on it.

I'm writing the name qualified rather than adding a using for the layout namespace. Some sibling renderers compare with a bare Orientation, and that short name is probably ambiguous or easy to confuse inside SeldaVik.UIKit. Every other slider renderer needs the same edit. Anything that isn't Horizontal still falls into the else branch. If the shared enum has more than two values, those extra values would render as vertical, and that needs a look. A test should pin down three things: a horizontal slider still gets its fill, its centred handle and its caption, and a vertical slider still gets no caption.